Exporting a Unity material through the TriLib exporter's material mapper puts the wrong texture into two generic slots. The glossiness output is built from the metallic-gloss texture, inverted. The metallic output is built from the specular-gloss texture. Exported models therefore come out with their metallic and glossiness/roughness maps crossed, and surfaces look wrong in other tools. Each Unity texture property should feed the generic slot it actually represents. The nearby comment should describe the glossiness source correctly.

Right now the mapper reads `_MetallicGlossMap`, passes it to `GetTextureData` with `0, true`, and stores the result as `GenericMaterialProperty.GlossinessMap`. It reads `_SpecGlossMap` with no extra arguments and stores it as `MetallicMap`. Going by the comment, the `0, true` pair picks the red channel and inverts it (255 minus value). So the current code inverts the red channel of the metallic texture and calls that glossiness, and it ships the specular-gloss texture as the metallic map. The two sources are simply swapped.

The smallest fix is to swap the texture property names and leave the `GetTextureData` arguments where they are. The glossiness slot keeps the `0, true` channel-and-invert treatment but reads `_SpecGlossMap`. The metallic slot gets `_MetallicGlossMap` passed through unchanged. I'm assuming the inversion belongs to the glossiness slot, because that is what the comment describes. The comment still says "metallic-gloss map", so I'll reword it to say the glossiness comes from the inverted red channel of the roughness map, which matches the new source. The other slots (diffuse, normal, occlusion, emission, displacement) stay as they are.

One edge case: a material may define only one of the two properties. `GetTextureSafe` probably returns null for a missing texture, and `GetTextureData` probably handles null already, but I should check that. A test should build a material with distinct textures on `_MetallicGlossMap` and `_SpecGlossMap`. It should check that `MetallicMap` comes from the metallic texture unmodified. It should also check that `GlossinessMap` is the inverted red channel of the spec-gloss texture, for example that a texel value of 200 becomes 55.